Stopping a disk analysis does not stop it. The stop call sends the unit an extra mini-header request, and the analysis keeps requesting the remaining volumes until it finishes. Stop should let the volume already in progress finish and then end the analysis without asking for more. Separately, clip downloads to a file ignore the caller's replace/append choice. A longer existing file is overwritten from the start but not truncated, so old bytes remain after the new data.

StopDiskAnalysis currently builds its request with ProtocolRawData.MultiVolumeMiniheaderBlockRequest(byte.MaxValue), so the unit receives a mini-header request for volume 255. Nothing on our side treats that as a stop. The response processor takes NoOfRequestsCompleted as the index of the next volume and keeps sending requests while it is below VolumeNumbers.Length. I want stop to behave like stop download: send no raw data and have the request handler's ProcessControlCommands treat DiskAnalysis_StopAnalysis as a control command. That command only marks the matching analysis maps for deletion, under the mappingDirectory lock. The response processor then also checks !map.IsDelete before asking for the next volume, so the volume under way completes and no further volume is requested. I prefer this to inventing a device-side stop message, because I see no such command, and the volume-255 request is what misleads today. Repeated stop calls still each queue a request, and status properties stay untouched.

For downloads, both StartClipDownload paths call clipFile.OpenFile(filePath), which opens with FileMode.OpenOrCreate and ignores replaceFile. I'll pass replaceFile through and choose FileMode.Create or FileMode.Append. An already-open file still ignores the new name. Tests should check three things: after stop, only one "0A/04" request reaches the unit and the headers contain only volume 0's recordings; a replace over a 10000-byte file leaves exactly the clip data; a following append concatenates onto it.